When I drag the picture in the page viewer far enough left or up, the offset runs past the page's edge and the cut-out comes out zero wide or zero high, so the view breaks instead of showing the last column or row. Each drag also leaves the previous cut-out undisposed, so memory grows. Dragging should stop at the edge, and repeated drags should not leak.

Today pictureBox1_MouseUp adds the drag distance to mapX and mapY and only clamps them at 0 from below. Once the offset reaches the page's width or height, sizeX or sizeY in the Clone rectangle becomes 0, and a zero-sized region can't be cloned into a bitmap. A second drag past the edge stacks the overshoot further. I'll clamp the offsets from above to Width - 1 and Height - 1 once temp is known, so at least one pixel column and row stays visible. The existing Math.Max(0, …) around sizeX and sizeY can stay as it is.

Each MouseUp also assigns a fresh Clone to pictureBox1.Image and drops the old one without disposing it. I'll keep a reference to the outgoing image and dispose it after the new one is assigned. The box may still hold one of the Mainform.maps pages, probably set directly when paging, and disposing that would break later paging. So I'll only dispose a bitmap that is not in maps. The test should drag left beyond the page width twice and check that the image is one pixel wide and keeps the page's full height, which is 10 in that test.